The driver search page has a few rough spots that make it harder to read and maintain than it needs to be. The search handler stores the result of a driver-site search in a local variable with an unclear name, `page2`, which sits right next to a real `page` parameter and is easy to confuse with it. The detail text box helper builds a value only to return it on the next line. Opening a downloaded file spells out the full namespace for the process APIs. The goal is to tidy these up with no change in behaviour, so the search, paging and open-download flows work exactly as before.

Right now the search method awaits `_shell.DriverClient.SearchAsync(keyword, page, ...)` and stores the returned search page in a local named `page2`. It then uses `page2.Page`, `page2.TotalPages`, `page2.Items` and `page2.TotalCount` to set `_page` and `_totalPages`, fill `_results`, and build the count label, page label, status text and log line. The name is unclear. Worse, it sits beside the `page` argument and the `_page` field, so a reader has to check carefully which of the three a given line means. A mix-up between them would be a real paging bug, and this kind of code invites one.

I'll rename the local to `result`. It says what the value is, namely the outcome of the search, without echoing "page". I considered a name like `searchPage`, but that keeps the page-word overlap I want to get rid of. Every reference has to move with the rename, and there are quite a few: the `_page` and `_totalPages` assignments, the `foreach` over items, the check that selects the first row, the `TotalCount` conditional for `_resultCountLabel`, the `SetStatus` call and the `Logger.Info` message. The arithmetic must stay exactly as it is. `_page` is still `Math.Max(1, ...)` of the returned page. `_totalPages` still falls back to 1 only when there are items. The prev/next enablement still compares `_page` against 1 and `_totalPages`.

Two smaller cleanups come along with it. `CreateDetailBox` assigns a new `TextBox` to `box` and then returns `box`. Returning the object initializer directly reads better and leaves every property the same. In the open-download handler, `Process.Start` and `ProcessStartInfo` are written with the full `System.Diagnostics.` prefix. I'll add a `using System.Diagnostics;` at the top and use the short names. One thing I should check is whether this file or the `PrinterToolbox` namespace already defines its own `Process` or `ProcessStartInfo`, or imports one, because that would make the short names ambiguous. I don't expect a clash, but a build will confirm it.

Edge cases are the same before and after, since none of the logic changes. A cancelled token still returns before the results list or labels are touched. An empty result still shows the "no match" message and clamps the page display to at least 1. A `DrvSkyException` still goes to the error label. The download launch still uses `UseShellExecute = true` with the file's directory as the working directory. Nothing outside this file has to change, because every edit is local.

There isn't much for a test to pin down beyond what already holds. A search returning items should set the page and total-pages labels and enable the navigation buttons the same way it did before. A search returning no items should show the fallback message with the page shown as 1 of 1. Mostly I'll depend on the compiler catching any reference to the old name that I missed.